Some local variables in this form's code have names that say nothing about what they hold: flag, list2, num2, listViewItem2, ex2, ex3 and num5. This happens in the iTunes playlist check, in the loops that build the conversion item list, and in AddItemToList. Reading the code means tracing each one back to where it is assigned. I want these locals renamed so each name states its meaning. The explanatory comments should still be correct afterwards. Behaviour must stay exactly the same: same checks, same duplicate-name handling, same log messages and same duration text.

The playlist check reads Main.iTunesPlaylistEnabled_PN through FormattingFunctions.IsTrueValue into a bool called flag. The read sits in a try with a bare catch, so flag stays false if the read fails. Then useItunesPlaylistCreation is ANDed with flag and with the mp3-or-extension test. The comment above already talks about "the property is true", so naming the local itunesPlaylistEnabled lines the code up with the comment. The default of false has to stay, because the comment says a failed read counts as off.

In the loops that build the conversion items, list2 collects the base name of each output file after PreProcessConvertedItem has handled that item. It is also passed into PreProcessConvertedItem, so each item is checked only against earlier ones. I'll call it usedOutputNames. The loop over all items uses num2 as its index, while the selected-items loop uses i. Calling the second one itemIndex is enough. What matters is that list[itemIndex] is still the item just appended, since each pass adds exactly one. The comment relies on that, and a rename does not change it. The null preset issue the comment describes is left alone, because this work is only renaming.

In AddItemToList, listViewItem2 becomes existingItem. The duplicate check, a case-insensitive compare against Tag.ToString(), stays as it is. num2 holds avConverter.Duration and starts at the sentinel -1d, and the later code compares it with -1d to pick the lookup-2914 text. I'll name it durationSeconds. Seconds is a fair guess, because the TimeSpan is built by multiplying by 10^7 ticks. num5 is the file length divided by 1024 twice, so sizeMb fits, and the format string already labels it MB. The exception locals ex2 and ex3 become trackError and tagsError to match their log messages. The plain ex in the duration catch can keep its name, because it never clashed with the numbered ones or anything else.

I considered bigger clean-ups while in here. One is merging the two loops into a single loop over an index source. Another is swapping the -1d sentinel for a nullable double. I'm leaving both out. Either one would change control flow or comparisons, and the goal is renaming with no change in behaviour. The same naming pass probably reaches other forms in the project, such as the display-mode bool and the bitrate locals elsewhere. Those get the same treatment, with any comment that mentions an old name updated too.

Each rename must replace every use in its scope, and no new name may shadow something already in the method. In AddItemToList, durationSeconds, sizeMb, trackError and tagsError do not collide with the existing locals conversionInfo, text, duration, message or ex. usedOutputNames does not collide with list or preset. The compiler will catch any use that gets missed, since the old identifiers will no longer exist.

A test would pin down behaviour, not names. Adding the same path twice with different case should still throw FileAdditionException with AlreadyExist. A file whose Duration throws should still show the lookup-2914 text. Building conversion items from two inputs that share a base name should give the same OutFileName values as before. The playlist flag should still be off when the property read fails.